Site names are saved exactly as entered. A site added as "B " keeps its trailing space, even though the duplicate check ignores surrounding spaces. Site names should be trimmed before they are stored, the same way controller names are, so that stored names stay clean and match how duplicates are judged.

Today CreateSite compares each existing site.Name.ToLower() against name.Trim().ToLower(). So " A " is rejected when "a" exists. The untrimmed name is what goes on to be stored, though, so a new "B " is saved with its space. That leaves stored names out of step with the comparison. A later lookup or display may also stumble over the padding. Controllers already get their names trimmed before the check and before storage, and sites should behave the same way.

The simplest fix is to reassign name = name.Trim() at the top of CreateSite. That single value then feeds the duplicate loop, the exception message, and the stored Site. The loop compares only on case after that, and the comment above it needs rewording so it stops describing the untrimmed storage. Existing sites already saved with spaces are probably not touched by this; that may need a look.

Tests should pin down three cases. " A " must be rejected when "a" exists. "B " must be stored as "B". A later "b" must then count as a duplicate.